In both timetable setup wizard pages (frmSetteiWZ1a and frmSetteiWZ1b), a checked category pointing at a missing or unusable file is not caught when the user presses the button that moves on. No "file error" message appears, the bad path is not selected, and the wizard goes ahead with a file it cannot read. For the lesson and room entries, the validation also looks at the wrong file box. What is wanted is that each checked category's own file box is checked when the button is pressed. A missing file should be reported and its path selected before the wizard continues, on both wizard pages.

The button handler in this form works through the four categories (class, lesson, teacher, room). For each checked one it calls TextCSVFile_Leave on that category's text box. If the box then has a selection, it focuses the matching ComCSVFile button and returns. The idea is that TextCSVFile_Leave runs FileExists and calls Text_Sel on a bad path, and the caller sees that through SelectionLength > 0.

There are two faults. First, the wrong boxes are passed in. The room branch passes TextCSVFile(0) and then reads TextCSVFile(3).SelectionLength, so it checks the class file and then looks at the room box, which was never touched. The lesson branch passes TextCSVFile(Index). It is unclear what Index means in this handler, but it is not the fixed lesson index 1 that the next line reads. I will pass TextCSVFile(1) and TextCSVFile(3), the same literal indices the surrounding code already uses.

Second, TextCSVFile_Leave only checks the file when Me.ActiveControl.Name equals "ComTUGI". The comment says this is meant to fire only while the finish button is active. The button seems to be part of a control array, though, and its element probably has the name "_ComTUGI_2", not the bare "ComTUGI". If so, the comparison is never true, and the check is skipped both on a real Leave and on the handler's own calls. I will compare against "_ComTUGI_2" in all four cases. I am keeping the gate and not removing it, because it stops a tab-away from a half-typed path from popping a message box. I still need to confirm in the designer that the button element really has that Name. If it has some other name, the new string will fail quietly in the same way the old one did.

frmSetteiWZ1a has the same button logic and the same Leave handler, with the identical wrong indices and the identical "ComTUGI" comparison. It needs the same four-case edit and the same two index fixes, or the two wizard pages will behave differently. The class and teacher branches of the button handler already pass the right boxes, as far as the matching pattern suggests, but I should read them again while I'm there. Other places that compare ActiveControl.Name against "ComTUGI" probably have the same problem and need a search.

A test should check a few things for each category on both pages. With the category checked and a path that does not exist, pressing the button shows the "ファイルのエラー" message, selects that category's own path, and gives focus to its ComCSVFile button. The wizard should not move on. With the category unchecked, nothing is reported. For the room case, a bad room path combined with a valid class path must still be caught. Leaving a text box by tabbing to something other than the button should still not show the message.